Enemy attack timers currently count down at a fixed rate that is hard-coded as a literal multiplier of one. This covers forced swings, time until the next attack and, in some enemies, knockdown recovery. There is no single place to speed up or slow down this always-running enemy timing. We want one shared scale that every enemy type, the crystal crab included, applies consistently, so tuning enemy pacing is a single edit.

In the crystal crab's update, four countdowns are scaled by a bare `1f`. `timeUntilForcedSwing` drops by `deltaTime * 1f`. The in-range `timeUntilNextAttack` drops by `Time.deltaTime * attackSpeedMultiplier * 1f`. Out of range, the angry path uses the same rate, and the calm path is cut to `0.1f` of it. The same literal appears in the base melee class, the crystal entity, the generic Enemy update (where it sits next to `stunnedSpeed`) and the final boss, including the knockdown timers. The `1f` is clearly a placeholder for a shared rate that was never named. Editing any one class would make the crab's pacing drift from the others.

I'll replace every such `1f` with a shared `UpdateTimeAlwaysMultiplier`. I won't give the crab its own field, because the point is one shared knob. The relative factors stay untouched: `attackSpeedMultiplier`, the `0.1f` calm slowdown, and `stunnedSpeed` where it already exists. The crab still reads `Time.deltaTime` in the attack branches but `deltaTime` in the forced swing. I'm leaving that as is, though it may deserve a look. The multiplier's definition and default probably belong on Enemy. That default should be 1 so current behaviour doesn't change. A test should check that with the default the crab's timers match today's, and that changing the value scales all four countdowns proportionally.